When the main window is maximized, the overlay windows drift out of place. The media controls bar, the EQ drawer and the queue drawer are positioned from the window's Left and Top, which for a maximized window still hold its restore position, so the overlays float away from the 18 px margins they are meant to keep. Separately, the EQ drawer's content is taller than the 430 px drawer, so the RESET and CLOSE buttons below the bands are cut off. All three overlays should line up with the visible window, and the whole EQ panel should fit in the drawer.

The layout method places each overlay relative to Left and Top. The controls bar sits at Top plus ActualHeight minus 18 minus 84, the EQ drawer at Top plus ActualHeight minus 84, 42 and 430, and the queue drawer at the right edge, Left plus ActualWidth minus 18 minus 446. That works for a normal window. For a maximized one, WPF keeps Left and Top at the restore bounds, while ActualWidth and ActualHeight describe the maximized size. The mix puts every overlay in the wrong place, and on a second monitor it can land on the wrong screen.

I want the window's real on-screen origin. PointToScreen of (0,0) gives it in device pixels, and the overlays' Left and Top are in DIPs, so I pass it through the presentation source's CompositionTarget.TransformFromDevice. Without that step the overlays would be off at any scaling other than 100%. I could instead branch on WindowState and read SystemParameters.WorkArea. That only describes the primary screen, though, and it adds a second code path. The transformed client origin is correct in both states, so every Left and Top reference becomes origin.X and origin.Y. The sizes stay tied to ActualWidth and ActualHeight as before. PresentationSource.FromVisual returns null when the window has no source, so I need to check that the early return just above covers that case. I should also update the comments that say Top+978 and Top+524.

The EQ overflow is a vertical budget problem. The ±12 dB track runs at 10 px a decibel, which makes it 240 px, and that is too tall. At 7 px a decibel it is 168, with 0 dB still at the centre. Adding up the drawer's parts inside 18+18 padding and a 1 px border gives title 35, hint 31, value 20, track 198, margin 20, label 20 and buttons 56. That is 380 of the 392 px available. I am recording that sum in the comment on EqTrackHeight so the next person to change the drawer sees the budget. UpdateEqVisuals probably turns a gain into a knob offset using EqTrackHeight, so the scale should follow the constant. I still need to check that nothing else assumes 10 px a decibel.

To test this, maximize the window, on a secondary monitor if possible and at 125% or 150% scaling. The controls bar, EQ drawer and queue drawer should each sit 18 px inside the visible edges, and restoring the window should keep them aligned. In the EQ drawer, ±12 dB should reach the ends of the track, 0 dB should sit at the centre, and RESET and CLOSE should be fully visible.